When a job is registered with this publishing session, anyone watching the session's Progress hears nothing while the job's transfer advances. They hear only when the job completes or fails, so a progress display stays frozen for the whole transfer. The session should announce a Progress change each time a registered job's progress moves.

Today, registering a job increments m_pendingJobs and subscribes only to BackgroundWorkCompleted and BackgroundWorkFailed. Unregister removes just those two handlers. The session's Progress getter already reports the job's progress, so the value is right when someone reads it. The problem is that nothing tells observers to read it. A job raises BackgroundWorkModified with "Progress" as it moves, but the session never listens to that event.

I'll subscribe to BackgroundWorkModified on registration and remove the handler in Unregister, so a finished job cannot keep pushing updates. The handler ignores every property except "Progress". For that one it assigns base.Progress = Progress. The setter raises the change notification, and the overridden getter stays the session's own. I'd rather reuse the existing setter than add a separate way to raise the event. The handler probably runs on the job's thread, so observers should not assume the UI thread. A test should register a job, move its progress, and check that the session raises a Progress change with the matching value. It should also check that a change to some other property raises nothing, and that nothing arrives after the job completes.